Under Mono, the combo-box cells in the radio migration grid, which offer a choice per row such as languages, lose their per-row choices when the grid's rows are filled again. Users then have nothing valid to pick. The choices should be offered every time a cell is edited.

Today the per-row choices are handed to the cells in a delegate attached only to gridView.DataBindingComplete. It walks gridView.Rows and fills each row's combo cell. On Mono that event fires for the first binding only, not when the rows are refilled. After a refresh the new rows never get their choices. The same pattern sits in the change-model grid and the export grid, so all three need the same fix.

I am pulling the body out into a local System.Action, fillChoices, and calling it from both DataBindingComplete and CellBeginEdit. That way the cells are filled again right before the user opens one. Keeping the DataBindingComplete hook keeps the behaviour where the event does fire. Rerunning the loop on each edit costs little, because it only walks gridView.Rows, and the loop has to be safe to rerun on rows that already have choices. A test should refill the rows, begin editing a cell, and check that its combo holds that row's own choices.